The shared enumerations for months, address-loading options and the fiscal-year method have been cleaned up into clearer names, with the address options split into separate combinable parts. The consultancy code still refers to the old member names and no longer builds. It should use the current names with exactly the same behaviour: fixed-month handling, address blocks with communication and bank details, and picking a notice's year from fiscal-year start or end.

Three spots in this file use the old member names. The fixed-month argument casts its number to Monate and range-checks it against Jan and Dez before turning it into an offset from the month of dtErmittelt. The address lookup for BausteinAnschrift, for both the mandate path and the default connection-pool path, passes the single combined flag FirmendatenLandWebsiteEmailBankverbindungen. The switch on bescheidDefinition.WJMethod branches on WJBeginn and WJEnde to take the year from z.Beginn or z.Ende. The fix is to switch to the new names, not to keep aliases for the old ones in the enums. Aliases would leave two names for each value and hide the move to combinable flags. For months and the fiscal-year method it is a straight rename. The range check stays inclusive at both ends, so January and December must still pass.

The address flags need more care. I am replacing the one combined value with Kommunikationsdaten OR'd with Bankverbindungen. I still need to check in the flag definition that Kommunikationsdaten really covers what the old name listed: company data, country, website and email. If it doesn't, the address block would lose fields quietly, and GetLand(a.Land) depends on the country being loaded. Other callers of these enums probably need the same update. A test should check that a loaded address still has its country, website, email and bank details. It should also check that fixed months 1 and 12 are accepted, and that the begin and end fiscal-year settings give the start year and the end year.